Two problems in the setup form. A slot 1 or slot 2 text shorter than four characters makes sending fail, although it should just send the whole short text. An empty code page box should fall back to code page 437, as a rejected number already does, but today it does not, so characters like é come out as different bytes.

In SendSlots, entries 0 and 1 send only their last four characters by calling Substring with Length minus 4. When SlotBox1 or SlotBox2 holds fewer than four characters, that start index is negative and Substring throws. The fix is to clamp the start at zero with Math.Max. Then text of four or more characters still sends its last four, and shorter text sends whole. I prefer this to padding the text or rejecting it, because it keeps the existing rule and only removes the crash. Entries 2 to 4 go through the loop, so they are not involved. A test should enter "VF" in SlotBox1, press Enter, and check that the usual dialog appears and mainTabs is enabled again.

In the code page branch, CP comes from ParseDigits on codePageTextBox.Text. The zero check, though, tests and sets codePage, a different variable, so CP stays 0 when the box holds no number. GetEncoding(0) probably returns a default encoding rather than throwing, so the 437 fallback in the catch never runs. The check has to test and set CP, and the comment should say that no number also falls back. A test should clear the code page box, insert "é", and check that the log starts with "Inserted Bytes: 82", the same as for a rejected number like 99999.